Opening a deep link to a track the service does not know, for example a track link with play=true, should do nothing quietly. It should not show a track dialog and should not crash the app. It must also not crash when no member is signed in.

In the deep-link handler, every API call reads `app.MemberSession.Key` directly. That throws when nobody is signed in. The track paths also catch only `OperationCanceledException`. A lookup for an unknown track probably comes back as an HTTP failure, so the `HttpRequestException` escapes `CanPlayTrack` and the track-dialog path and reaches the main looper as an uncaught crash. `CanPlayTrack` also takes `memberSessionKey` and a token but ignores them and reaches into `app` and `cts` instead. I will make it use its parameters.

I will switch every call site to `app.MemberSession?.Key`, which the `app.MemberSession != null` check further down already expects. I will add an `HttpRequestException` catch next to the cancellation catch so that an unknown track resolves to "can't play" or "no dialog" instead of surfacing an error. The show lookups already catch `HttpRequestException`. The existing Android test should open an unknown track link after the known one and assert two things: the dialog count stays the same, and the looper records no new uncaught exceptions.